The player's gem currency is stored on the options object under the name `PlayerRank`. The crafting panel, the attribute-change panel and the shop purchase panel all read and deduct gems through that field. Anyone reading the code takes it for a rank or level, not a currency balance. That makes the gem checks, the balances sent to the server and the local deductions easy to misread or get wrong. The field should carry a name that says it holds the gem balance, and every gem check, deduction and outgoing `gem` value should use that name. Gameplay behaviour must not change.

In this part of `MakingPanel`, every gem-related step goes through `GameContext.Options.PlayerRank`. Before a craft, the code compares it against `costInfo.Value` (set to 200 in one path) or against `GemCost.Value` from `GetEventSkullGemCost`. It copies it into `msg.gem` on the `Send_Msg_C_MakeItem` messages. After `LoginNetwork.Send`, it subtracts `costInfo.Value` from it, fires `EVENT_UpdateMoney` and saves. The field is plainly a gem balance, since the failure popup is `#MSG_CHECK_GEM`, but the name says rank. That mismatch is the whole problem. I'm renaming it to `GemBalance` rather than adding an alias property, because an alias would leave the misleading name available and the two would drift apart in use.

This is a pure rename, so every comparison keeps its exact form. The checks stay strictly less-than, which means a balance equal to the cost still passes. The skull path still halves `skullCounter.Value` back when the doubled cost can't be afforded. The ordering also stays the same: `gem` is read into the message before the local subtraction, so the server still gets the pre-deduction balance. I'm leaving that ordering and the optimistic local deduction exactly as they are, because changing them would be a behaviour change.

The rename has to reach the property declaration on the options type and its save and load code. I need to check whether persistence keys off the member name, because a name-based key could drop saved gems. It also has to reach the other `MakingPanel` partials, `AttrChangePanel` and `ShopPurchasePanel`. A search for any remaining `PlayerRank` usage, including UI bindings, should come back empty. Tests should confirm that an affordable craft still sends the old balance as `gem` and then reduces the stored value by the cost, and that an unaffordable one shows the gem popup and leaves the balance untouched.